The category and brand checklists in the items form don't bind correctly. Their value members have a stray leading space. The brand list's display member doesn't match the column the query returns. Both lists should show the right names and carry the right IDs when items are picked.

Both loaders follow the same steps. `loading_brand_ex` and the category loader just above it each read rows into `arr22` through `sqlEngine.ReadData`, then set DisplayMember and ValueMember on a checked list box before assigning DataSource. The category box uses " categ_id" and the brand box uses " p_id" as ValueMember, each with a leading space. No column is named that way, so the binding can't resolve the value, and checked items probably won't give back usable IDs.

The brand box also displays "p_brand_ar". I take it the query in `sqlStr9` aliases the brand name column as "brand name", so the display member should use that alias. I still need to confirm the exact alias, space included, in the SQL text. The other option would be renaming the alias in the query, but that risks breaking other consumers, so I'll match the query instead. I'll keep the order of setting members before DataSource. A check should load both lists and confirm the text shown and the values taken from checked items.